The Navisworks publisher's source-file extractors no longer build cleanly. They import namespaces that are stale or gone, `Model` is ambiguous, and the AutoCAD extractor names the datasource with the wrong casing. Publishing from Navisworks should compile and tag AutoCAD sources correctly again.

The AutoCAD source-file class passes `Datasource.Autocad` to its base constructor, but the enum member is spelled `AutoCad`, so the file does not compile. It also imports `Assemble.Publisher.Navisworks.Entities` and `Assemble.Public.Messaging`, which it probably does not need. Those imports may also bring in a second `Model` type that clashes with Navisworks' own `Model`. The file already aliases `Category` and `Document` to the Autodesk types. Aliasing `Model` the same way settles the ambiguity better than fully qualifying every use. I am doing the same in the sibling extractors, and some of those still carry the old `Elviren` namespaces.

The document wrapper maps the source file's datasource onto the domain enum by parsing its name, ignoring case. An unknown value falls back to Navisworks. That mapping does not need the AutoCAD member's casing to match, since it ignores case. A test built from a fake model tree should confirm that an AutoCAD-authored file publishes with the AutoCad datasource.